The app offers eight interface languages through its menu: zh-CN, zh-TW, en-US, id-ID, vi-VN, th-TH, ko-KR and es-ES. Each choice loads a matching resource dictionary. Nothing checks today that every culture a menu item hands over has a dictionary compiled into the executable. Nothing checks either that each dictionary defines the same keys as the Simplified Chinese one. A missing file or a missing key only shows up at runtime, as an untranslated or blank label. I want a test that catches either gap at build time for all eight languages.

BaseWindow's menu items M025–M028, M053, M061 and M062 each pass a culture string to ucMenu3._changeLanguage. That method merges "Resources/Resources.{culture}.xaml". The dictionaries are compiled XAML, so at runtime the executable carries them as BAML inside the "{assembly}.g.resources" manifest resource. Their entry names are lower-cased, like "resources/resources.zh-cn.baml". No test covers them. A new language or key can be added to zh-CN and left out elsewhere with nothing failing.

I want to read the compiled data directly rather than start WPF and load each dictionary through Application. That would need an STA thread and a full application object, which is heavy for a unit test. So I open g.resources with ResourceReader and copy every entry into a byte array. For each language I assert the lower-cased page exists, then pull out the x:Key strings. Those sit in BAML string records of type 0x20. Record size and string length are each a single byte, and the size equals the length plus 4. My scan matches on that pattern, checks the string stays inside the buffer, and keeps only results that are plain word characters to drop false hits.

This parsing is deliberately rough. It assumes short keys whose length fits in one byte. That is probably true for these resource keys, but a key needing a multi-byte length would be silently skipped. Asserting "LoginUser" is in the zh-CN list guards against the scan returning nothing and every comparison passing on empty arrays. Comparing the sequences exactly also requires the same key order in every dictionary, which is stricter than set equality. The file needs System.Text and System.Text.RegularExpressions added to its usings.